The hero list row used by the troop screens is set up separately by each dialog that shows it, and the setups disagree. The troop organization screen loads its hero cell from a different resource path than the guild battle guard deck, and the guard deck leaves the row's scroll item reference pointing at a destroyed object. Every screen that shows this row should get the same correctly built row.

Today the `TroopOrganizationUI` rule takes the row template from `heroInvenScrollView.itemPrefab` and patches it by hand. It destroys the `_scrollItem` child and nulls it, then destroys `heroItemPrefab` and loads "Prefabs/TroopOrganizationUIHeroInvenItem". The `GuildBattleGuardDeckUI` rule patches the same `TroopOrganizationUIHeroInven` differently. It destroys the scroll item's object without nulling the field, and it swaps the cell through the `OwnPrefab` helper, which loads from "Prefabs/NGUI_Prefabs/". So the same class gets two builds, and any new dialog that reuses the row would need a third.

I want the row's needs stated once, as a `Part<TroopOrganizationUIHeroInven>` rule. Each dialog then only calls `Template` on its item prefab. To do that, `OwnPrefab` and `Unfilled` have to become shared helpers instead of sitting privately in single files. The older `Asset` and `CellPrefab` helpers can fold into `OwnPrefab`, and the guard deck's hand patching goes away.

With this, the troop screen's cell comes from the NGUI_Prefabs path. I still need to confirm that the `TroopOrganizationUIHeroInvenItem` prefab really resolves there, since its existing `_gradeBg` rule depends on it.

A test should build both dialogs and check three things on the row: `_scrollItem` is null, `heroItemPrefab` is the loaded asset rather than a live child, and no stray cell remains under the row.